Calling DeleteByTemplates with an empty or null list of template ids currently deletes every link row between templates and ASE servers. An empty list should delete nothing and report zero rows affected, so callers that pass no ids don't silently wipe all links.

Right now DeleteByTemplates builds its WHERE condition from CreateConditionWithInWithParametersFromList. When the list is empty or null, that condition comes back empty. The code then hands it to queryBuilder.CreateDeleteQuery and runs the command anyway. The existing comment says this outright: an empty or null list deletes all link rows. That comes from a delete query built with no condition, which is a surprising result for "delete nothing".

The narrowest fix is to return 0 as soon as the condition is null or empty, before the command text is built or executed. I prefer that to changing the condition helper or the query builder, which other callers probably rely on. I'll update the comment to match. The id-based Delete in the templates adapter follows the same pattern and needs the same guard. A test should call both deletes with an empty list and assert that the server's template links are unchanged afterwards.